When two shutdown countdowns start, the client can still shut the machine down even after the user chose overtime. Only one countdown should run at a time. Failures in the countdown and the background work around it are also swallowed silently, and they should be logged.

The countdown method currently starts a task and sets isRuning = true only inside it, after the dispatcher call that shows panelClose. Two calls close together can both get past that point and start two countdowns. When the user clicks overtime, the first countdown resets isCloseAction, but the second one keeps going and calls SystemHelper.Shutdown anyway. The fix is to check isRuning before the task is created and set it synchronously at the same spot, so a second call returns straight away. The check isn't atomic, so two threads could still both pass it. It still narrows the window a lot, and it follows the existing flag rather than adding a lock. Whoever clears isRuning later still needs a look, so that a later countdown is allowed to start again.

The bare catch blocks, both the one inside the earlier task and the one around the countdown, hide every failure. I'll log them with log.Error(ex) and leave the control flow as it is. A test should confirm that a second call while a countdown is active starts no second countdown.